When a round ends, its result is lost: the score is reset before it is saved, so the high score never reflects a finished round, and a won round does not keep its time bonus as its score. The reset is also incomplete. A moving player keeps drifting after game over, and if the player has crossed into another area, the camera does not stay at the centre of the start area. A finished round should record its score and leave the player and camera standing still at the start.

Today both the win and time-up branches in PlayerController call initialize, which zeroes score, before anything saves it. OnDisable's own comment says so: it only ever saves the in-progress count. A win also never sets score to its time bonus, timeRemaining. initialize moves the camera and player to the origin, but it leaves the Rigidbody2D velocity alone, and Update does nothing while gameInProgress is false, so the player keeps moving. It also leaves CameraController's minPosition and maxPosition at whatever area the player was last in, so a frame later the camera is probably clamped back out of the start area. My plan is to record the start-area bounds in Start and restore them in initialize, and to zero the velocity there too. For saving, I call OnDisable at each round's end, before initialize, so the existing save and high-score logic is reused rather than duplicated. A win first sets score to timeRemaining.

AssertGameOver should check that the high-score pref equals the displayed score, which probably relies on fresh prefs in the test scene. Then, after one more frame, it should check that the camera is at (0, 0, -10) and the player is at the origin. The old tests ended rounds while idle and in area 1, so they could not catch either problem. The win test should move the player up to the final touch. The time-up test should cross out of area 1 first and be moving on the last frame.